The prize spinner popup misbehaves in three ways. When the wheel lands on a character, a custom prize or nothing, the popup never moves on and the player is stuck on it. After the popup closes, the exit state keeps running and can fire the close notification logic again. During the spin, the fast-spin effects (prize scale swaps and note spacing) key off the wrong force value. The spinner should always finish cleanly, whatever the prize.

In the prize-resolution switch, the CHARACTER, CUSTOM and NONE cases each just break. So unlike the coins case, they never reset elapsedTime or move to STATE_WAIT_AND_EXIT_EARNED_COINS, and the state machine sits in the result state forever. I'll let the three cases fall through together into the same wait-and-exit transition the coins path uses. That gives the player the same timed close rather than a new per-type path. Character and custom prizes probably still need their own award handling elsewhere, which I should check. Here I only want the popup to exit. In the wait-and-exit state, the block that posts notificationAfterPopupClose and clears it never changes state. On later frames it is probably entered again, so I'll set currentState to STATE_DEAD at the end of that block. I should confirm STATE_DEAD is handled in the update switch and does nothing.

The spin loop compares currentForce against forceCap for the scale in/out swap and for the gap between spin note sounds (0.03 vs 0.02). The value that truly reflects the wheel's speed here seems to be force, so both checks should use it. I'll keep the two comparisons in step so the visual and audio cues agree. Tests should cover each prize type reaching the exit state and then STATE_DEAD. They should check the close notification posts once, and that above-cap spins swap prize scales while below-cap spins do not.